When a hammer is thrown, the wrong hammer can disappear from the hand or stay visible. Whether a hand slot is drawn is decided by its position in the draw list, not by the hammer that slot represents. A slot should be hidden exactly when its own hammer is still in flight.

In both draw loops, each slot n in m_drawObject scans m_checks for an entry that is not yet finished (b.isEnd() is false). If it finds one, it sets flag so the slot is treated as in flight and not drawn in hand. Entries whose b has ended are pruned during the scan. The match compares m_checks[i].index to the loop counter n. That index probably records the hammer's logical index, and m_drawIndex maps draw slots to those indices. So whenever the draw order is not the identity, the comparison checks the wrong slot. Comparing against m_drawIndex[n] fixes this at the point of the bug. The alternative, storing draw positions in the checks when they are created, would break whenever the draw order changes while a hammer is still in flight.

Both loops need the same change, and the pruning branch stays as it is. I still need to confirm that m_drawIndex always has at least m_drawObject.Count entries, because otherwise indexing it will throw. A test should use a non-identity draw order, throw one hammer, and check that only its mapped slot is hidden until that hammer's b reports isEnd.